Range-valued signals such as SignalRD, and their float, short and signed-byte siblings, misbehave. After construction from a point count, from an array, or from a slice of another signal, the typed data they work on does not reliably refer to the buffer the base class allocated. Asking one of them to resample itself also ends up calling back into the same method instead of producing a result. Construction should leave the typed data consistent with the base buffer, and unsupported resampling should fail clearly rather than loop.

SignalRD's constructors that take a point count, an array, or a parent signal with offset and count only forward to the base constructor. They never set the class's own typed `data` field, which probably stays null or stale even though the base has filled `dataArray`. The generic base's setter writes only `base.dataArray`, so its cached `_data` can drift too. A few wrappers elsewhere read through the `Data` property. I want them to read `dataArray` directly, since going through `Data` probably routes back through these same accessors. My fix is to assign `this.data = dataArray` at the end of each forwarding constructor in SignalRD. I will do the same in SignalRF, SignalRS and SignalRSB, and have the generic setter update `_data` as well. The constructor that chains through `this(data)` inherits the assignment, so it needs no change of its own.

The protected `resample` override returns `Resample(numPoints)`. Judging by the same note going into the sibling classes, the public `Resample` dispatches to `resample`, so the call recurses until the stack runs out. No real resampling exists for range types, and writing one is beyond this fix. Throwing `NotSupportedException` turns a stack overflow into a clear, catchable failure. I am applying it across all the range types and ZignalD.

While I am in ZignalD, its `cloneEmpty` sets `dataLength` on itself instead of on the clone, and it needs to set `s.dataLength`. Tests should check three things. After each constructor, the typed data must be the same array as `dataArray`. Resampling a SignalRD must throw `NotSupportedException`. An empty clone must have the requested length while the source keeps its own.